In the MsSQL repository's duplicate-email check, the flag is named `noDuplicatesExist`, but it is true when a duplicate exists, which is the reverse of what the name says. Anyone reading or calling the method can misread the result. The name should match the value it holds, and the behaviour must not change.

The method starts the flag at true and runs a query for user rows with the same email. If the reader has no rows, it sets the flag to false, and then it returns the flag. So true means a duplicate exists, which the comment above the declaration already says. The name `noDuplicatesExist` says the opposite. I could flip the logic to fit the name, but callers probably depend on true meaning "duplicate". Changing the meaning would quietly break them. The safe fix is to rename the local to `duplicatesExist` at its declaration, its assignment and its return, and leave the logic alone.

The initial value stays true and the `!reader.HasRows` branch still sets it to false. One edge case is unchanged: if the query throws, the catch rethrows, so no value is returned. This is part of a wider clean-up of unclear local names in the data-access classes. A test should pin down that an existing email returns true and an unused email returns false.